The comments in the engine test classes still carry tracker labels. A class header opens with "Issue 12:", and test comments open with "Job:" or "Jobs:". The same holds in the other test classes: device, loading and account, lobby, rewards and store. These labels point to a planning scheme that means nothing to someone reading the tests. They also go stale as the work moves on. The comments should simply describe what each class or test covers, in plain words. The substance of every comment stays as it is, and no test behaviour changes.

Today the FriendsTests class header begins "Issue 12:" and then describes what the class covers. That is FriendsScene and the friend popups, gifts, Facebook invitations and mystery boxes, and referral and redeem codes. Above each [Fact] there is a comment headed "Job:" or "Jobs:". Examples are the friend list ordering test, the search and requests test, the Facebook invite test, AcceptedRequestIsAnnounced, OlderInvitePopupInvitesEveryoneChosen, ReferralCodes and the gift popups test. The sibling classes follow the same pattern. DeviceTests has "Issue 20:", LoadingAndAccountTests has "Issue 8:" and LobbyTests has "Issue 9:". The rewards class has "Issue 14:" and StoreTests has "Issue 13:", plus one test comment there that begins "Issue 18:".

The need is readability and durability. An issue number or a "Job" label only has meaning alongside some external plan. Anyone opening the file later sees a reference they cannot follow. The text after the label already says everything useful. So the fix is to drop the prefix and keep the description, capitalising its first word so each comment reads as a sentence. For example, "Issue 12: FriendsScene…" becomes "FriendsScene…", and "Job: my friends, online first…" becomes "My friends, online first…".

I could instead rewrite the comments into some new uniform format. Another option is moving the label into an xUnit Trait so the grouping survives in metadata. A Trait would keep the tracker coupling, though, and the goal is to lose it. A rewrite would risk changing meaning in comments that are carefully worded about popups and server replies. Stripping the prefix is the smallest edit that fixes the problem. Where a description began with a lowercase word after the colon, I capitalise it. Where it already began with a proper name like FriendsScene or GiftToFriendPopup, it stays as written.

The edge cases are multi-line comments. Only the first line carries the label, and the continuation lines stay untouched. Line wrapping may end up slightly shorter on the first line, which is fine. I also need to watch for labels in the middle of a class, like the "Issue 18:" comment inside StoreTests, and not only in headers. Other test files not in front of me probably carry the same prefixes too. I should search the test project for "Issue " and "Job" at the start of comments so none are left behind. I must take care not to touch string literals or test names.

Nothing executable changes: usings, attributes such as [Collection("Engine")] and [Fact], method bodies and assertions like Assert.Empty(EngineHost.Exceptions) all stay the same. The existing suite should still build and pass unchanged. A quick search afterwards for the old prefixes confirms the cleanup is complete. No new test is needed to pin behaviour down.